In the transaction method dispatcher, the comment labelling the "028 resync-missing-vouchers popup" sits above the OldestDocDate case. That makes it look as though that case serves the popup. The comment should label the resync cases it actually describes, so readers aren't misled about which client feature calls which method.

In the switch over TransMethods, two comments currently stack above the OldestDocDate case. One says "028's resync-missing-vouchers popup" and the other says "028's COGS repost window's first date". OldestDocDate only returns GetOldestDocDate for the session, which fits the COGS repost window. The resync popup is what drives the ReSyncMissingVoucher and ReSyncVoucher cases, which fall through to ReSyncVoucher with the IdNamePair array taken from the second element of the params. The popup comment has simply ended up one case block too high.

The fix is to move that single comment line down so it sits directly above the ReSyncMissingVoucher/ReSyncVoucher cases, and to leave the COGS comment on OldestDocDate. I'm not rewording either comment or touching any case bodies, so runtime behaviour is identical and there's nothing meaningful to test. A build is enough to confirm nothing else moved.